The combobox filtering code that narrows matches prefix by prefix uses the placeholder names Tmp and Tmp2. They make the loop hard to follow next to the comment that explains it. The same goes for a tmp variable in the reflection helper that collects properties. The names should say what each collection holds, so the logic reads plainly and is easier to maintain. Behaviour must not change.

Today the loop starts from the whole source, filtered by FilterEnitity when one is set. For each i from 1 up to the text length, it builds a second sequence using FilterExtWithAllText(t, i). If that sequence counts exactly MAXLEN, it becomes the ItemsSource. If it counts fewer, the previous level's Take(MAXLEN) is used instead. If it counts more, it is materialised with ToList and becomes the base for the next length. If every length stays above MAXLEN, ItemsSource is left alone. The logic matches the comment above it. The only problem is that "Tmp" and "Tmp2" give no hint which one is the accepted set and which is the candidate. I am calling them matches and narrowed, because those names map straight onto the "a matches / ab matches" wording in the comment.

This is a pure rename, so the branch order, the comparisons against MAXLEN and the ToList call all stay exactly as they are. The name FilterEnitity is odd too, but it is probably referenced elsewhere, so I leave it alone rather than widen the change. I give the reflection helper's tmp the same treatment and call it properties. Any existing tests should pass unchanged. A useful test pins three cases: an exact MAXLEN hit shows the narrowed set, a drop below MAXLEN shows the previous level, and an always-too-large result leaves ItemsSource untouched.